Several local variables in the Car entity have names that say nothing about what they hold, and some are crude or read like in-jokes (for example THEBENDERS, LAPIS, APOLLOS, ASS, ARARA, and collections called carEntity and carHouse that hold neither cars nor a single house). This makes the collision and relaunch logic harder to follow and is unsuitable in a shared codebase. The variables should have plain, descriptive names that match what they hold, such as the colliding player or the bell, house, lampost and grandma colliders. Behaviour must stay exactly the same.

The Car entity gathers all SilverBell entities into a local named carEntity and all House entities into carHouse, then walks each collection and relaunches the ones whose collider carries the matching tag. In the alive branch it checks for a collision with the player in a variable called THEBENDERS and loops over Global.GAME.Scenes with a loop variable THEBENDERS1. AmCollidingWithObjects collides against four tags and stores the results in LAPIS, APOLLOS, ASS and ARARA before OR-ing them together. None of these names describe their contents, and several are inappropriate, so a reader has to map each one back to its tag by hand.

I rename each local to match what it holds: bells and houses for the two entity collections, hitPlayer for the player collider, scene for the loop variable, and house, lampost, bell and grandma for the four colliders. All of these are locals in their own method bodies, so nothing outside the class is affected and no other file needs updating. I check for shadowing: scene is lowercase and does not clash with anything in that loop, and the house local in AmCollidingWithObjects lives in a different method from houseEntity, so there is no conflict. I keep the order of the null checks in the return condition as it is; because each Collide call runs before the check, the order does not matter anyway.

This is strictly a naming change. I leave the control flow, tags, comparisons and the health logic exactly as they are rather than mixing in behavioural edits, so the change is easy to review. The way the game-over loop adjusts PlayerHealth once for every scene in the list looks worth a separate look, but that is outside this change. To verify, the project should compile. AmCollidingWithObjects should still return true when any one of the house, lampost, silver bell or grandma tags collides and false when none do. Player contact should still change health the same way it does now.